Log and exception messages across the MP4 verification library and the verifier UI are written as string literals right where they are used. Each one carries a tag such as "[FullBox_meta:0003]second suep". Box type names like "hdlr" and "sumi" are also typed out by hand in every switch that dispatches on them. That makes the codes and wording hard to review, hard to keep unique, and easy to mistype. I want every coded message and every box type name kept in one central place and referenced from there. The messages and behaviour that reach users should not change.

In the 'meta' child loop, the switch on the box type compares against hand-typed literals "hdlr", "sumi", "free", "suep" and "ipro". If a second box of a known type appears, the loop throws ArgumentOutOfRangeException with a literal message such as "[FullBox_meta:0001]second hdlr". Any other type goes to Liblog.WarnLog with "[FullBox_meta:0005]Unknown box. BoxType={0}". The analyzer's dispatch switch repeats many of the same type strings, and MP4Verifier and MainForm embed their own coded messages in the same way. Nothing stops a typo or a reused code. There is also no single list of the codes.

I'm replacing the literals with references to two shared holders. Box type names go into BoxTypeStr, and messages go into ExStr, with a nested class per component such as ExStr.FullBox_meta.EX0001 through EX0006. The switch cases need compile-time constants, so the BoxTypeStr members have to be const string rather than static readonly. For consistency the ExStr members probably should be too. A resource file would be an alternative, but it would break the case labels and bring localisation plumbing I don't need right now. The EX0005 entry must keep its {0} placeholder, because string.Format still supplies box.BOX_Type. The numbering in this block is not in order (0006 is used for free), so each constant has to hold exactly the text its literal had.

Every other site that uses these literals changes along with this one: MP4Analyzer's dispatch and argument checks, MP4Verifier's logging and throws, and MainForm's error logs. Other box classes probably need the same treatment, and I still have to check them. A test should feed a 'meta' box with a duplicated child, such as two hdlr, and check that the exception message is unchanged. It should also feed an unknown child and check the warning text, including the substituted box type. Finally, it should confirm that each BoxTypeStr constant matches its four-character code.